The Sequoia "restore NVM to registers" and "save registers to NVM" actions on the main form open dialogs under Sequoia-specific class names. Those dialogs are being renamed to names without the Sequoia prefix, so the main form must open them under the new names to keep both actions working.

SequoiaRestoreNVMToRegisters and SequoiaSaveRegistersToNVM each build a dialog, call ShowDialog and then Focus. The restore path then goes on to read from the devices unless the orange status label shows a read already running. The save path re-reads nothing. The dialog classes are SequoiaNVMRestore and SequoiaNVMSaveRegisters. These are probably being renamed to NVMRestoreRegisters and NVMSaveRegisters as part of a wider tidy-up of the forms. Once that happens the old references will no longer compile.

The smallest fix is to change only the constructor calls and leave the modal flow and the follow-up read exactly as they are. The MainForm handler names keep their Sequoia prefix. That is fine, since they are private and describe the device, not the dialog class. I still need to search the project for any other references to the old class names, and check the designer and resx files of the renamed dialogs. Afterwards, opening each menu action should show the right dialog. Closing the restore dialog should still start a device read when none is running.